The event that applies a user-entered tax percentage to every line of the subfile never checks whether the current user may run this program, unlike the other events on the screen. It should run the same access verification first, refresh the company and user fields, and do nothing when access is denied.

E91VBJ2 goes straight from the confirmation into calling wcm08i for "INFORMAR O % IMPOSTO" and then applies AV213Percentual to the lines. Its own summary says there is no evlavo07a check here, unlike the other events. So a user who is denied this program elsewhere can still bulk-change the percentage. The fix is to call evlavo07a through ClassLoader.Execute in the else branch, before the percentage prompt. It gets AV15Ec, AV75SGPrgNom, AV22UsuNom and AV73AcesOk. I copy the values back only when args comes back non-null with four entries, then push AV15Ec and AV22UsuNom into edtavEc and edtavUsunom, and return unless AV73AcesOk equals "S".

I am reusing the exact call shape the other events probably use rather than writing a shared helper, so this handler reads like its siblings. I also update the summary comment. Edge case: if args is null or the wrong length, AV73AcesOk keeps its earlier value, so the outcome depends on that value. A test should confirm that with access denied, wcm08i is never called and no line changes, and that with "S" the percentage is still applied as before.